After switching to a different settings source, the pattern and text tool lists keep showing the tools from the first source. A change notification is raised, but the list it re-reads is the old one. Changing the source should make both lists reflect the new source's tool collection.

PatternTools lazily builds _patternTools from SettingsSource.ToolCollection on first read and caches it. The doc comment says later SettingsSource changes do not rebuild it. The handler that runs when the source changes returns early if SettingsSource is null. Otherwise it raises property-changed for PatternTools and TextTools. Bindings re-read the getters, hit the cached fields, and get the stale lists back, so the notification does nothing. TextTools probably follows the same pattern with _textTools, though I still need to check its getter.

The fix is to null both caches just before raising the notifications, so the next read rebuilds from the new collection. I keep the lazy getters rather than rebuilding eagerly in the handler. The null-source early return stays ahead of the reset, so no getter is asked to rebuild against a missing source. I also update the doc comment. A test should set one source, read PatternTools and TextTools, switch to a source with different tools, and check that both lists now match the new source.